In the data grid's image-and-text column, a cell's icon is drawn centred across the full cell width, on top of the cell text, so both are hard to read. The image should sit in its own strip at the left edge, with the text beside it and never under it.

Right now Paint fills the cell, calls base.Paint with the full bounds, and then draws ie.Image at its natural size, top aligned, at drawOn.X+(bounds.Width-ie.Image.Width)/2. That centres the image across the whole cell, so the base class text starts at the left edge and runs underneath the icon. The cause is simple: text and image share the same rectangle.

I want a fixed image strip on the left. When ie.Image is not null, I hand base.Paint a smaller rectangle that starts _imageWidth further right and is _imageWidth narrower, so the text stays clear of the icon. I centre the image inside that strip using (_imageWidth-ie.Image.Width)/2, not inside the whole cell. Cells without an image keep the full bounds, so plain text cells look the same as before. A narrow cell could make the text width zero or negative, and I still need to check how base.Paint handles that. If an image is wider than _imageWidth, the offset becomes negative and the image spills left past the strip. A test should check that the text starts at bounds.X+_imageWidth when an image is present and at bounds.X when there is none.